The costume panel fails whenever an outfit has more buff effects than the panel has text labels, because it indexes past the end of the label array. It should show as many effects as there are labels and skip the rest, not throw.

Right now the buff loop in NCostumeObjGui runs `i` from zero up to `buffList.Count` and indexes `m_TxBuffList[i]` on every pass. The null check is on the element only, so an outfit whose BuffList is longer than the label array goes past the array's bounds. In Unity that exception probably aborts the rest of the refresh for this object. The cause is that the loop is bounded by the data rather than by the UI.

The least invasive fix is to add `i < m_TxBuffList.Length` to the loop condition, so the loop stops at whichever count is smaller. I considered clamping with Math.Min into a local, but the extra condition reads just as clearly and touches nothing else. Effects past the last label simply aren't displayed. Labels past the effect count still keep their old text; that isn't addressed here. The comment must be updated to match the new bound. A test should give an outfit more buffs than labels and check that there's no exception and that the first labels are filled in order.